Two user-handling methods in this data class return wrong data. Calling SelectUsers a second time on the same object seems to return active users merged with the previous call's rows instead of a fresh list. When a new account is registered, its details row is tied to whatever user id is highest in tblUser at that moment, which may be another account made at the same time. Each call and each registration should always use its own, correct user data.

SelectUsers probably fills the shared retds field through dbconn.da without ever emptying it. Reusing that DataSet means a second call adds to rows already loaded, so callers see duplicates or stale users. Calling retds.Clear() at the start of the method keeps the DataSet and its table names, which callers may depend on, while dropping the old rows. I prefer that to making a new DataSet, because the field is probably read elsewhere too. The test is simple: call SelectUsers twice and check that the second result holds exactly the active users, once each.

The registration method runs the tblUser insert with ExecuteNonQuery, closes the connection, and then calls GetMaxUserId to find the new id for the tblUserDetails insert. If another insert lands in between, or the max query does not match this row, the details go to the wrong user. I will add SELECT SCOPE_IDENTITY() to the same command and read it with ExecuteScalar, converting it with Convert.ToInt32 because SCOPE_IDENTITY returns a decimal. That gives the id this statement itself created, and it needs no extra round trip. retint no longer gets the insert's row count here, so I need to check what the method returns and whether anything depends on that value. GetMaxUserId may now have no callers, which I should check. A test should register a user and assert that the tblUserDetails row carries that user's id. Ideally it should do this with another tblUser row inserted around it.